Logging in only sets an event date on the login info. The session never records the period the work is asked for: a local start, its UTC form, and an end. A login with a different truck or driver is still treated as a restored session. A sticky note that marks the device inactive is only listed. The log-in fields stay usable, so a blocked device can still try to log in. The session should keep the requested period, treat changed IDs as a fresh manual login, and lock a device once it is flagged inactive.

Right now CreateSessionAndLogin builds a DeviceLoginInfo from the two text fields with EventDate set to DateTime.Now.Date, and nothing else about the time window reaches the session. I'll compute the window once on the session: StartTime truncated to midnight, StartTimeUtc from it, and EndTimeUtc as that plus Duration. EventDate then reuses StartTime, so both agree. Before that, if txtTruckID or txtDriverID differs from the session's current TruckNo or DriverId, I clear Restoring, since a changed identity is a manual login. LoginInfo may be null, so the truck comparison needs a null-conditional.

For the sticky notes, each one still goes through ProcessStickyNote. I also OR an Inactive status into Session.DeviceBlocked, so one inactive note keeps the device blocked even if later notes are active. Then I call ProcessDeviceBlocked with an empty message, so it only disables the input fields and adds no duplicate note. Tests should check these cases:
- The end time equals the start time plus Duration.
- Changed IDs clear Restoring.
- An inactive note in any position leaves the fields disabled.